The screen-sizing code, and similar spots elsewhere, wrap values in (float) casts that appear to convert floats to floats. This clutter obscures the arithmetic behind the game-area sizing. Remove it without changing any computed size, scale or position.

In the screen setup, screenSize builds a Vector2 from (float)_fullWidth and (float)_fullHeight. The game-area branch computes _gameWidth or _gameHeight as a (float) of _designSize.height times, or _designSize.width divided by, _aspectRatio. The neighbouring _gameScale lines already divide _fullHeight or _fullWidth by design sizes with no cast, which suggests these fields are probably float already. If so, the casts do nothing. I'll drop them rather than add more casts elsewhere for consistency. The compiler checks the assignments: if _aspectRatio were a double, the uncast product would no longer assign to a float field.

The same cleanup applies at other call sites: Vector2 from rect sizes, the joystick clamp, action cloning, and the random radius and timing values. One case needs care. Where a cast value is then divided, as in getRandomNum(30, 50)/10 and getRandomNum(25,35)/100, dropping the cast is harmless only if getRandomNum returns a float. If it returns an int, these become integer divisions and t would collapse to zero. I need to check its return type first. A test should confirm that a 1920×1080 screen with design height 480 still gives a game area of about 853 × 480, and that the random spin timings stay fractional.